The transaction builder's parameter direction names are being shortened to In, Out and InOut, replacing Input, Output and InputOutput. Every tracker call site that builds TransactionParameter objects still uses the long names, so these call sites have to use the new ones to keep building. The calls must behave exactly as before, with the same directions, values, data types and positional order.

This routine sets all five parameters to ParameterType.InputOutput and reads them back by position. Only the first carries input, the id as text tagged Int. The remaining four are empty slots typed Int, LongVarchar, Int and Int. Other tracker call sites use ParameterType.Input and ParameterType.Output in the same way. With the direction names becoming In, Out and InOut, each of these references has to move to the matching new name. I map them one to one: InputOutput becomes InOut, Input becomes In, and Output becomes Out. I could keep the old names alive as aliases, but that would leave two spellings for one direction. Updating the callers keeps a single vocabulary. I change only the Type assignment. Value, DataType and the order of the Parameters.Add calls stay as they are, because the stored transaction depends on position and type. The comment about the five InputOutput parameters still uses the old name, so it probably needs updating to InOut. I still need to check whether anything persists or compares the direction as a name string or as a number, for example in serialization or logging. If it does, the rename could change what gets sent.

A test should build this transaction for a sample id and confirm five parameters, all InOut. The first should carry id.ToString(), and the data types should be Int, Int, LongVarchar, Int and Int in that order. Similar checks should cover the In and Out call sites. I also need to search the rest of the project for leftover uses of the old names.